The storage naming code still uses the old request-kind vocabulary. It branches on Common, Add and Confirm, and it filters old status SOAP files by Confirm. Everywhere else the request kinds are now named after the actual Swissdec operations: Export, Send, GetStatus and GetResult. This file needs to use those same names. Its layout and cleanup behaviour must stay as they are: exported cases, initial send requests, status polls and result fetches all map to the same document names and folders as before. That keeps existing stores readable and lets the project build against the renamed kinds.

This naming scheme switches on the request kind in three places. The name builder gives Common, Add and Confirm a short name without receiver or index, and only GetResult carries those. The subleaf creators use plain subleaves for Common, and for Add and Confirm they use either time-stamped subleaves or plain subleaves depending on the method. The cleanup routine picks out Confirm entries, groups them by request key and keeps only the newest SOAP exchange. The old kinds no longer match the names used across the rest of storage. The parser now produces Export for the eiv alternative. The initial-request lookup uses Send or Export. Other code compares against RequestKind.GetStatus and RequestKind.GetResult.

The fix is a straight mapping: Common becomes Export, Add becomes Send, and Confirm becomes GetStatus. I'm checking this against the sibling naming scheme, which maps the same way. There, Confirm's indexed files become GetStatus's. In the cleanup query, the old Confirm filter sat on a variable already named findOldGetStatusSoapRequestFiles, which confirms that Confirm meant the status poll. I'm not folding the Send and GetStatus branches together even where their bodies are identical. Keeping one case per kind keeps this scheme shaped like its siblings and makes later divergence easy. Behaviour must not change, because existing files on disk have to resolve to the same names.

The comments follow the rename. The note that only GetResult carries receiver and index now names Export, Send and GetStatus. The cleanup comment now refers to GetStatus request keys. Anything else in this file that switches on request kinds, such as Prefix and Extension or the default branches, probably needs a look to make sure no old member survives. The wider enum change and its consumers are handled alongside.

A test should pin that each kind produces exactly the same file name and subleaf as before for a fixed set of inputs. In particular, GetStatus should still get time-stamped names in the first creator, and Export should still get the plain name. The cleanup test should confirm that, for GetStatus entries grouped by request key, all but the newest SOAP file are marked for removal, and that entries of other kinds are never touched.